The COM event sink helpers for the calculation controls call their OnCalcFinish flag "result". That suggests a success value, when the flag actually reports whether the calculation was canceled. The same mislabelling shows up in the other sink helpers, which use "stopType", "Answer", "errorCode" and similar names. Developers who write handlers read these names and the doc comments and misread what the control passes. The parameter names should match the event interface's own naming, so that handlers treat the flag correctly.

Right now each sink helper, IZCNTaskDrainCtrlEvents_SinkHelper, IZCNTaskGazCtrlEvents_SinkHelper and IZCNTaskSteamCtrlEvents_SinkHelper, has a public OnCalcFinish(bool result). The COM server calls it, and it forwards the value to m_OnCalcFinishDelegate if that delegate is not null. The drain helper's summary also says "result is forwarded unchanged." Nothing in the code is wrong. The problem is only that the name "result" hides the meaning, which is that the calculation was canceled. Another file's OnCalcFinish helpers already use "stopType", and the event interfaces themselves probably say bCanceled. I'll rename the parameter to bCanceled in all three helpers and fix the summary text to match. The behaviour stays the same: the null-delegate check and the pass-through are untouched.

Renaming a parameter on a COM sink method does not change how the method is matched or called, since binding works by position and signature. Callers that use named arguments could be affected, though that is probably rare for sink methods. The other generated event file should get the same treatment so the naming stays consistent: LineDblClick(Text), ObjectSelect(nKey), StartButton(nTask, ref fContinue), CalcFinished(nTask, fStat) and OnCalcFinish(bCanceled), with their comments updated. A test only needs to check that the value still passes through unchanged and that a null delegate is still a no-op.